When the number of product definitions in a product instruction is increased after definitions already exist, the extra slots are filled with hand-built defaults. These defaults do not match what a product instruction gets when its definitions are created for the first time. Across the StanForD versions the grow defaults also disagree with each other, for example in the length class adjustment. Added definitions should look exactly like freshly created ones, and existing definitions should be kept as they are, in every supported version.

In this file, the `NumberOfProductDefinitions` setter has an existing-definitions branch. It copies the current entries of `m_ProductInstruction.ProductDefinition` into `tempPd`, then fills each null slot below `value` with a new `ProductDefinitionProductInstructionType`. That new object wraps a `ClassifiedProductDefinitionProductInstructionType` whose sub-objects are built inline, with `ProductCondition` set to Buckalways and `LengthClassAdjustment` set to none. The sibling version files each do the same with a different adjustment value: NoAdjustment, lowerLimitNEG, Truncate. So this code is a second source of defaults that has drifted. The first-time path earlier in the setter is probably the one meant to be authoritative.

I don't want to patch the literal to match that path, because it would drift again. I'd rather the grow branch reuse the first-time path itself. After copying the old entries, I null out `m_ProductInstruction.ProductDefinition` and assign `NumberOfProductDefinitions = value`. That re-enters the setter on the first-time branch and should produce `value` default definitions. Then every null slot in `tempPd` takes the matching entry from that fresh array, and `tempPd` is written back. Existing definitions keep their identity. The defaults built for already-occupied slots are simply discarded, which is a little wasteful but harmless. I should confirm the first-time branch really triggers on null and sizes its array to `value`, so the indexing holds. The same edit goes into each version's class.

A test should grow an instruction from a smaller to a larger count. It should check that the original definitions are the same references. It should also check that each new slot matches, field by field, what setting that count on an empty instruction yields, including `LengthClassAdjustment` and `ProductCondition`.